The helpers in PlugInTests that run a Rhino script or action and capture what it prints, along with the last command's result, are private. Other test classes need the same capture to check command output and results without duplicating this plumbing.

Right now `Capture` and `Run` are private statics on `PlugInTests`. `Capture` hooks a handler for the command-ended event to record the `CommandResult`, collects printed output, runs the action, and returns both. `Run` wraps `RhinoApp.RunScript(script, false)` in that. New tests in other classes want the same thing. Copying the helpers would mean two places to keep in step on event hookup and teardown. So I'm widening both to `internal` rather than moving them to a separate helper class. That keeps the change small and still lets other classes in the test assembly call `PlugInTests.Run(...)`.

I'm also adding a summary on `Capture`, since it's now shared and the tuple's meaning, the output plus the result of the last command run, isn't obvious from the signature alone. The signatures themselves don't change, so existing callers in this class are unaffected. The callers in other files need to reference it through `PlugInTests`. If tests across classes run in parallel, the shared output and event capture could interleave. That probably needs a look at how the collections are set up.